The permission role names in the framework's PermissionRoleTypes enum have been reorganised into a consistent Module_Action_Scope scheme, for example Problem_View_All and Problem_View_My_Assigned. The problem view dialog still checks the old names such as ProblemViewAll and ProblemViewOwnGroup, so it no longer builds against the renamed roles. Point this dialog's problem-view permission check at the renamed roles. Reps should keep seeing exactly the problems they could see before: all problems, or those they are assigned to, authored, in their groups, or at their location.

HasProblemViewPermisson currently grants access if the rep holds ProblemViewAll. It also grants access if the rep holds one of four scoped roles and the matching condition holds. ProblemViewAssigned requires the problem's Assignee to be the current SupportRepresentative. ProblemViewAuthored requires the Author to be that rep. ProblemViewOwnGroup requires the rep's Groups to contain the problem's Group. ProblemViewOwnLocation requires that neither the assignee's location nor the rep's location IsNew and that the two are equal. Those enum members are being renamed across the framework. The same rename is happening elsewhere: the incident work-queue roles become Incident_View_All, Incident_View_My_Assigned and so on, and the customer roles become Customer_Edit and Customer_Delete. So this dialog has to follow the new names.

I'm keeping the change to a pure rename, one old name to one new name: Problem_View_All, Problem_View_My_Assigned, Problem_View_My_Authored, Problem_View_My_Groups and Problem_View_My_Location. Every ownership condition and the IsNew guards stay as they are. I could add aliases or keep the old members as obsolete wrappers, but the rest of the codebase is moving to the new names directly, and mixed naming would only confuse the permission admin screens.

What needs checking is that each new role really means what the old one did. "Own group" becoming "My_Groups" and "Own location" becoming "My_Location" should keep the same scope, and any stored role assignments probably need a migration. A test should cover each role on its own and assert the same grant and deny outcome as before. That includes the location case where either location IsNew, which must still deny.